Inbox report icons and the task menu are chosen by testing flag bits and authentication states as raw numbers such as 2, 8, 10 and 0–3. That makes the logic hard to read and easy to break. Express these checks in terms of the named inbox flags and auth states, with behaviour unchanged.

getReportIcon masks the item flags with 10 and switches on 0, 2, 8 and 10 to pick icons 0–3. Those values mean "already opened" (bit 2) and "home render" (bit 8), but nothing in the code says so. The task logic has the same problem: it compares auth state to 0, 1, 2 and 3, and only comments hint at which is demo or anonymous. I'll use InboxItem.FLAG_ALREADY_OPENED and InboxItem.FLAG_IS_HOME_RENDER for the mask and each case, and their OR for the combined case. In the task code I'll use the VMOptions AUTH_STATE_* constants, including the goto case.

C# case labels must be compile-time constants, so these names have to be const fields. Static readonly will not compile here. Their values must equal the old literals: FLAG_ALREADY_OPENED is 2 and FLAG_IS_HOME_RENDER is 8. That matters most because the mask and the combined case are ORs of the two. Other places that still use raw literals probably need a look too. A test should check that flags 0, 2, 8 and 10, plus extra unrelated bits, still give icons 0–3.